Rebinding keys in the keyboard settings is broken. Pressing Escape while a binding waits for a key does not cancel. Instead the widget closes, Escape gets stored as the key, and the wait keeps running, so the next keypress can still land on that binding. Escape should give up cleanly: the old key stays, nothing is saved, and the binding can be chosen again afterwards.

In RFKeyboardSettings, the KeyDetect coroutine watches for a pressed KeyCode. When Escape is down it calls this.OnDeselect(null) directly, but the comment admits that the last key down in the same frame wins, so Escape ends up stored as the binding. OnDeselect then restores prevKey when BindText is empty. It tries to stop the wait with base.StopCoroutine(this.KeyDetect()), but that builds a fresh enumerator and leaves the running one alive. The static isSelect flag is probably never cleared on that path either, so choosing a binding again may not work.

My fix routes Escape through EventSystem.current.SetSelectedGameObject(null). That way deselection goes through the normal event path rather than a hand call. In OnDeselect I set isSelect to false and call StopAllCoroutines, which reliably kills the running KeyDetect. Keeping a handle to the started coroutine would also work, but stopping all of them is simpler, as long as this behaviour starts no other coroutines it needs to keep. I'm assuming that is true and still need to check it. A test should show that clicking ReloadKey, then Escape, then T leaves it at "R" with the idle image. It should also show that KeyboardSettingsPrefsKey is not written, and that a later click plus Y binds Y. I also want a test of the normal path: a rebind, a duplicate key clearing the other action to "None", the result surviving a restart, and defaults coming back.